The directory-creation helper that noise-figure and network file saving rely on belongs with the file serialization and handling code, not with the general helper class. Every place that ensures folders exist before copying DUT, combiner or network files should call it from that one location, so file handling stays in one spot.

Before copying a DUT file into the noise-figure folders, this method ensures NoiseFigureHelperClass.DependencyPath and NoiseFigurePath exist by calling HelperFunctions.MakeSurePathExists. The same pair of calls appears in the combiner network save, the embed/deembed and offset DUT saves, and SaveLoadedNWExtractionsNpFiles. The leveling save uses the same helper's return value to decide whether to write into folderName. The path-creation logic is moving to SerializerDeserializerFilesHandler, which already handles file work, so these callers need to point there.

I only change which class the call goes through. The arguments and the order stay the same, with DependencyPath before NoiseFigurePath. The leveling caller tests the boolean result, so the relocated method must still return bool with the same meaning. I will leave the delete-then-copy logic and the trailing-separator assumption alone. A test should confirm that both folders are created when they are missing and that a DUT file then lands at NoiseFigurePath plus the channel-prefixed name. I still need to search the solution for any other remaining HelperFunctions.MakeSurePathExists callers.